The octopus battle has no end-to-end coverage. Lua scripts load the battle scene, switch to a cannon, fire volleys, react to each hit, make the octopus flee and then close the battle. Nothing checks that this whole loop holds together in the test harness. A regression in scene loading, shell flight, hit reporting or unloading would go unnoticed until someone plays the chapter. I want a test that drives the battle purely from Lua, from load to teardown. It should confirm that the camera, the skybox, hits, the flee animation and the cleanup behave as the scripts expect.

The game-side pieces already exist: OctBattleDelegate with LoadScene, SwitchWeapon, Shot, SetMonsterAnimState and UnloadScene, plus OctBattleScene, OctMonster, OctCannon, OctMuzzle and OctHitShell. The harness cannot instantiate them, though, because no prefab contents are registered for the battle. So first I register "OctBattleScene", "OctCannon_1" and "OctShell" in the example program. The scene gets a skybox material named "OctSkybox", a weapon root and an octopus with an Animator and a hit point. The cannon gets two muzzles firing "OctShell". The shell's fly effect points at an asset path whose art is blank.

The test then runs a Lua script that keeps its own hit counter and octopus HP. When HP reaches zero it sets the flee state, and its monster-disappear callback unloads the scene. I wait for "OctBattleLoadEnd" and check the "EnableCamera" arguments, the scene's far-off position at (10000, 10000, 0) and the skybox name. Shot takes the flight time, 0.5 here. Each volley fires two shells, and I expect Lua to hear about it once per volley, only from the last muzzle's shell. So after each Shot I run until `hits` exceeds the loop index, not until every shell lands. That makes the once-per-volley rule part of what I assert: after three volleys octHp must be exactly 0, and the Animator's AnimState must equal Flee.

For the ending I send "OnDead" to the monster, as the flee clip's animation event would, and step the engine once. The test must pin down three things. Lua's octEnded flag is set. The scene object is destroyed, which I check with Unity's overloaded null comparison rather than Assert.Null. The bundle no longer holds "OctBattleScene", which shows the unload released the asset.